The seeded "Default Group" row in AlviLinGroups points at DataRestriction id 1, which is never seeded. Databases built from the migrations end up with a group referring to a restriction that does not exist. The default group should be seeded with no data restriction.

Right now the model snapshot seeds AlviLinGroups with a single row, Id 1, "Default Group", with DataRestrictionId = 1. The comment next to it admits that no DataRestriction with id 1 is seeded. Any fresh database therefore starts with a default group referencing a missing restriction. I could seed a DataRestriction row with id 1 instead, but nothing says what that restriction should contain. The insert already lists DataRestrictionId as a column that takes a value, so I will probably leave it unset and rely on it being nullable. I should check that the entity configuration agrees.

The seed appears in three places: this snapshot, the other snapshot copy with its own comment, and the migration's InsertData call, which should pass null for DataRestrictionId. All three have to match, or the next migration will pick up a spurious seed change. I will rewrite the comments to say the group has no restriction. A test should apply the migrations to an empty database and confirm that group 1 exists with a null DataRestrictionId.